In the call handling, the static field holding the duration of her voice clip is named `_clip`. It sits beside `_clipPtr` and near local variables that are also called `clip` and hold the actual clip object. That makes it easy to read `_clip` as a clip reference and not a number of seconds. Please rename it so the name says plainly that it is a length in seconds. Every place that sets or reads it should keep exactly the same behaviour, so line timing, the talking check and the log output do not change.

Today `Call` stores the voice clip's duration in a static float named `_clip`. `Step` resets it to zero, and the later refresh path sets it only when `currentVoClip` has a pointer different from `_clipPtr`; that refresh also requires the step to be under 3 seconds old. `LineLength` and `Talking` both feed it into `Mathf.Max` against a fallback based on text length, and the step log prints it as `voice=...s`. Inside those same try blocks there is a local `var clip` holding the clip object, so `_clip = clip.length` puts two things named clip, with different types, next to each other. Next to `_clipPtr`, the name `_clip` also suggests an object reference, which it is not.

I'm renaming it to `_clipLength`. A purely textual rename keeps everything else as it is. Renaming the local variable or `_clipPtr` might also help, but that touches more lines and leaves the field's own name still unclear. A name like `_clipSeconds` would work too; I prefer `_clipLength` because it matches `clip.length`, the value being stored.

Every use has to be updated: the declaration, the zero reset in `Step`, both assignments, the two uses in `LineLength` and `Talking`, and the interpolated log string. That last one matters because a missed interpolation would fail to compile, not fail silently. The field is private, so the rename can't break anything outside this class. No test needs to change. A check that `Talking`, `LineLength` and the logged `voice=` value are the same for a given clip length would pin down that nothing changed.